In the LightSwitch screen code for DocumentiListDetail, several places use explicit casts that add nothing. These are the Add method's invocation and the code that reads the selected Documento and DettaglioDocumento in the line-item and processing queries. The noise makes the query code harder to read. I want these spots simplified so they rely on the generated types directly, with the behaviour and the scoping of each grid staying exactly the same.

Add() currently casts the result of this.Details.Methods.Add.CreateInvocation to MethodInvocation<DocumentiListDetail, DetailsClass> before calling Execute. The two query builders do something similar. They cast Documenti.SelectedItem to ObjectWithDetails<Documento, Documento.DetailsClass> and DettagliDocumento.SelectedItem to ObjectWithDetails<DettaglioDocumento, DettaglioDocumento.DetailsClass>, and then reach .Details.Properties.DettagliDocumento or .DettagliLavorazione. The generated entity types probably already expose a strongly typed Details, and the Add method descriptor already produces an invocation with Execute. If so, these casts are redundant, and the comment saying the cast is what "reaches the document's Details" is misleading.

I'll drop the casts and let the variables be inferred from SelectedItem. I'll also reword the comment so it says the query is built from the selected document's own navigation property. I'm leaving the ILoadableProperty cast and the IDataServiceQueryable cast on Loader untouched, because those change the static type the code needs. The null-return guards before each access stay as they are. I'll build to confirm that Details resolves on the entity types and that Execute is reachable without the MethodInvocation cast. I'll also check manually that each grid still shows only the selected document's or line's rows.